The change-details window for a contractor (Frm_Kontrahent) has no test today. Nothing checks that it shows the old and new value of each field side by side, or that it marks changed values in red. Cover it with an automated test so a regression in what an auditor sees, such as wrong values or missing highlighting, is caught before release.

The test class already has helpers for this: Srodowisko.Ui runs code on a UI thread, Przygotuj and EdytujJakHost seed a contractor edit, and Dialogi intercepts a form when it opens. Pole<T> reads a private control by name. I'll add a test that opens Frm_Kontrahent(1) modally. From inside the Dialogi handler it reads the pairs of labels for symbol, name, NIP, street, payment form name and group name. The suffix P is probably the previous value and N the new one. It also reads lblZmienil, then closes the form. The values are collected into arrays and asserted after the dialog returns, not inside the handler, so a failed assertion doesn't leave a modal window hanging.

The expected texts depend on what the seeding helpers write. The symbol, name, NIP, street and payment form change, while the group stays "Hurt" on both sides, and the editor is "Anna Nowak". For colour I check two cases: lblNIPN, which changed, must be Color.Red, and lblGrupaNazwaN, which didn't change, must not be. Checking both guards against a form that paints every label red. I also assert that d.Komunikaty is empty, so no unexpected message box appeared while the form was loading.